The partial files of the FibuServiceClient proxy do not agree on which TransportBox they use. Some use Vallalia.BusinessObjects.TransportBox, others Vallalia.Transport.TransportBox or a WebFibu-local TransportBox. Callers therefore have to convert between look-alike types, and the partial parts drift apart from the IFibuService contract. Every operation on the client should take and return the single shared Vallalia.Data.TransportBox. The class should also be steppable in the debugger, so faults in the Fibu calls can be traced. Public behaviour of each operation should stay the same.

FibuServiceClient is split across several partial files. In this part the Fibu year-end operations, the template loads, the mask settings and the Mandant lookups all type their TransportBox arguments and results as Vallalia.BusinessObjects.TransportBox. That covers DoFibuJahreswechsel, SaveFibuJahreswechselKontenSelection, LoadVorlagenMandant, LoadVorlagenArchiv, LoadMaskeSettings, SaveMaskeSettings, LoadMandantenDict and LoadMandantWirtschaftsjahre. The same type appears in their Begin/End pairs, in the OnBegin unpacking of inValues and in the OnEnd retVal arrays. Other parts of the same class use Vallalia.Transport.TransportBox or Vallalia.Data.Online.WebFibu.TransportBox. One class exposes three unrelated container types, and each wrapper forwards straight to base.Channel, so each one only compiles if IFibuService declares that exact type.

The cause is that the proxy parts are written against different TransportBox types. I want one type, Vallalia.Data.TransportBox, across the whole class. I am doing it as a mechanical type swap in every signature, local and cast, and leaving the method bodies alone: the sync calls still forward directly, the Begin methods still pass callback and asyncState through, and the Async overloads keep their lazily cached delegate fields and the InvokeAsync packing. I am not adding adapter overloads that accept the old types and convert. Those would keep the duplicate types alive, double the surface of an already large proxy, and hide where conversions happen. The casts in OnBegin* matter most here. They cast object[] entries that only the typed Async overloads of this class pack, so a caller passing an old-type box fails at compile time, not at runtime.

I am also dropping DebuggerStepThroughAttribute and GeneratedCodeAttribute from this part's class declaration, and the other parts get the same treatment. Attributes on partial declarations merge into one class, and neither attribute allows multiples, so a copy on several parts would fail the build. Separately, DebuggerStepThrough makes the debugger skip over every proxy method, and that is exactly where I want to step while chasing Fibu call failures. The class declaration here still names IOnlineService unqualified. Inside this namespace it probably resolves to the Vallalia.Data.Online interface that another part now names explicitly, but I still need to confirm that no WebFibu-local IOnlineService exists.

Several things have to move in step with this. IFibuService, including its Begin/End declarations, must switch to Vallalia.Data.TransportBox, or the base.Channel calls stop compiling. The completed-event args classes that expose results from the OnEnd arrays probably cast to TransportBox and need the same change. Every caller that builds or reads these boxes has to drop the old namespace. Once nothing references the old TransportBox types, they are candidates for removal, but I still need to look at whether anything else uses them.

The edge case I worry about is the wire format. WCF matches types by data contract name and namespace, not by CLR type. If Vallalia.Data.TransportBox carries a different DataContract name or namespace than what the service side expects, the client still compiles but sends or receives empty or null boxes. I need to check its contract attributes against the service before trusting the rename. Known types registered on the old boxes may also have to move with them.

A test should use reflection to pin that no public or private member of FibuServiceClient has a parameter, return type or out parameter of any TransportBox other than Vallalia.Data.TransportBox. It should also serialize a populated Vallalia.Data.TransportBox with the DataContractSerializer the operation uses and check that the round trip keeps its contents. It is also worth checking that the class no longer carries DebuggerStepThroughAttribute.